The smithy screen picks its behaviour from raw page numbers. pageType1 and pageType2 are compared against bare literals such as 2 and 3, 3, 4, and 5 and 0, and SetLeftShow is called with 4 and 0. Another file publishes "SetLeftShow" for "Smithy" with 1 and 4. Nobody can tell which tab or subpage these mean, and if the page numbering ever changes, these checks would silently go wrong. I want every one of these checks to name the page it refers to, using the smithy page and subpage types. Runtime behaviour must stay exactly as it is today.

Today SmithyView branches on integers. When it sets up the left list, it treats pageType1 2 with pageType2 3 as the exchange page: no auto-select, equipment panel shown. pageType1 3 and 4 hide the equipment panels and set filterType. The left and right icon refresh only fires on page 2/3. The gem tab calls SetLeftShow(4, 0). The refresh handler returns early on page 5/0. In another file, a successful result publishes SetLeftShow for Smithy with 1 and 4 to refresh the no-drill item counts. Each of these numbers stands for a tab or subpage, but nothing in the code says so.

My plan is to compare against casts of the named values instead. smithyType.strengthen stands for 2, merge for 3, InlayGem for 4, GemLevelUp for 5, and reproduce for 1. smithyStrengthenType.strengthExchange stands for 3, and smithyReproduceType.NoDrillChange for 4. The main risk is a wrong mapping: a cast that gives a different integer would quietly send a page down the wrong branch. So before I swap each literal, I need to check the declared value of every enum member against the number it replaces. A named constant per page would also remove the magic numbers. I prefer the page-type enums because the pages are already modelled as types, and the int cast keeps pageType1 and pageType2 as they are, so no signatures change.

The 0 for the second page type on the gem tab and on GemLevelUp stays a literal, and that is fine. The existing comments still say "page 2/3", "4/0" and "5/0". They remain correct as numbers, though I may later reword them in terms of the names. The other file's publish call also needs its arguments switched to the named values. I still need to look for other places that pass page numbers as literals, such as other publishers of SetLeftShow.

A test should show that nothing changes in behaviour. On the exchange page, the first item must not be auto-selected and both icon refreshes must fire. The merge and gem tabs must hide the equipment panels and set filterType to 3 on merge. The gem tab must load the 4/0 list. Page 5/0 must still return before reselecting. After a successful result, the no-drill refresh must still reach SetLeftShow with 1 and 4.